The HIS console host has three problems. Typing "info" before any service directory has started crashes the info printout when it reaches RunInfo, because RunInfo is not set yet. When the service directory comes from the DDM config instead of the command-line argument, the data folder is read from the valvarioPCFG section, but RunInfo and the argument path use valvarioDHIS, so HIS can end up in the wrong data directory. The console Ctrl handler can stop working partway through a run. "info" should print safely at any time, both start-up paths should pick the same data folder, and Ctrl events should keep being handled.

Right now the startup code builds a ConsoleCtrlDelegate in a local, newEndBoot, and passes it to SetConsoleCtrlHandler. The comment there already notes that the native side keeps only a function pointer. Nothing managed refers to the delegate after the method moves on, so the garbage collector can reclaim it. A later Ctrl+C or close event would then call through a dangling thunk. The smallest fix is to store the delegate in a static field, _ctrlHandler, before registering it. That ties its lifetime to the process. GC.KeepAlive at the end of the method would only work if the method never returned, and a static field is simpler to reason about. I also need to reword the comment so it describes the field instead of the local.

In the config-driven branch, where current is a DDMConfig.directory, BaseConfig.BaseDir is taken from valvarioPCFG.dataDir. The existing comment admits that this differs from the argument path and from where RunInfo comes from. That looks copied from the PCFG service, not deliberate. I'll read valvarioDHIS.dataDir instead and keep the same guards: an empty or whitespace value, or a lone "\\", still falls back to appending the directory name plus "\\" to BaseDir. The comment needs rewriting so it no longer describes the mismatch as intended. I should check whether any deployed config depends on a PCFG dataDir being used by HIS. That would probably be a misconfiguration, but it's worth a look.

For "info", BaseConfig.RunInfo.Xml is dereferenced without a check. RunInfo is only assigned once a service directory starts, so typing "info" first throws. I'll print an empty string when RunInfo is null, not skip the line, so the output keeps the same set of labels every time. The Alarm, Algorithm and PCM consoles have the same info block with the same dereference, so they get the same null check. Other service consoles with a similar block probably need it too, and I'll go through them.

Tests should cover three things. First, "info" before startup prints "RunInfo:" followed by nothing and does not throw. Second, with a config whose valvarioDHIS.dataDir differs from valvarioPCFG.dataDir, BaseDir follows DHIS, and empty or "\\" values fall back to the name-based path. Third, the Ctrl handler still fires after a forced GC.Collect().